Two problems in the message check window's chat-type popup. Its list entries get a background whose depth scale is wrongly taken from the height, so they are scaled oddly. Opening the chat-type selector also throws when the focus component was never set up. Entries should keep their depth scale, and the selector should do nothing instead of failing.

When the list entries are built, each one's BackGround transform is rescaled to a width of 180. The new Vector3 reuses scale.y for both the y and z components, which is a typo. The depth should be scale.z. With it fixed, only the x component is overridden, which is the intent. Every entry built this way gets the fix.

ChatTypeOpen dereferences m_ChatTypeFocusCom right away when m_sayPopingFlag is set, to deactivate its gameObject. The other branch probably touches it too. If the focus component was never assigned, for example because initialization hasn't run or the object is missing, this throws a null reference. I'm adding an early return at the top of the method when m_ChatTypeFocusCom is null. That covers both branches without adding a separate check to each, and it leaves the flag unchanged so state stays consistent. A test should show that entries keep their original z scale and that calling ChatTypeOpen with no focus component neither throws nor toggles m_sayPopingFlag.